Several editor tests end with the same delete, restore, refresh and close sequence, copied almost word for word. Each copy can drift, and only one of them selects the row before deleting. The wanted outcome is one shared check that every editor test runs the same way.

This test, like its siblings, ends with the same tail. It clicks btnDel and expects "***" in column 2 of the row and a stored record ending in "flag=1". It clicks btnRestore and expects the display name back with "flag=0", then checks that btnRefresh keeps the ID on the same row and that btnCancel removes the form from gui.forms(). Only the ID, the restored name and the stored lookup differ between files. One copy calls cell_click before btnDel and the others do not, so the tests already differ in what they check.

I will move the sequence into a static method on the gui helper. It takes the form, the ID, the expected name and a Func<string> for the stored record. The record must be read again after each click, so a single string value will not do. The method finds the "dgvList" grid and the row itself and always clicks that row first, which makes every caller consistent. This presumes each editor names its list "dgvList", which still needs a check. The helper file also needs using Xunit for its asserts. The restored name is passed separately because it is not always the ID, for example "RP_A" for 101.